Controls on a toolbox need a single consistent title for their layout. It should come from the layout's own title or, when there is none, from its block labels. It must be translated like other capsule texts, and "@" entity names must be filled in with the screen's current selections. Today each caller would have to assemble this title on its own.

This class already has static layout helpers such as FirstBlockId, but none of them builds a title that is ready to display. When CoreLayout.Title is set, I use it. When it is empty, I fall back to joining the labels of the visible blocks, taken from ServerTranslation.VisibleBlocks, with " - ". I skip empty labels so I do not end up with stray separators. The result then goes through Localize.CapsuleWithCheckDesignMode so it is translated the way capsule text is, respecting design mode. After that ParseSubtitutionString(screen) swaps the "@" entity names for the screen's selected members. Translating first and substituting second means the translated text keeps its placeholders until the substitution fills them.

A null layout or a null CoreLayout returns an empty string rather than throwing. A test should cover several cases. The explicit title should win over the block labels. The fallback should join labels with " - " and drop empty ones. A layout with no labels at all should give an empty title. Substitution should reflect the screen's selections.